When a background image is picked for each monitor, the code declares `differenceList` as a new empty list and then immediately overwrites it with the filtered result. That throwaway allocation makes the code noisier than it needs to be. The list should be declared and filled in one statement, with the image-selection behaviour left exactly as it is.

Today `differenceList` is created as an empty `List<Tuple<...>>`. On the next statement it is reassigned to `lstPersonalizationItemsBGOnly_filtered.Except(lstSelectedPersonalizationItemsBG).ToList()`. The first allocation is never read. It only adds a long generic type spelled twice and puts the comments about excluding images already given to earlier monitors between a pointless declaration and the real work. The same pattern appears with the Outlook account lists and the process exit code elsewhere, and those are getting the same cleanup.

I will declare the variable at the point of assignment, keep the explicit tuple type rather than switch to `var` so the element shape stays visible, and leave the comments in place. `Except` with `ToList` always returns a list, possibly empty, never null, so dropping the initial empty list changes nothing. The fallback to the full list when every candidate is already used still depends on that empty case. A test should confirm that two same-resolution monitors with three images still get distinct images, and that exhausted candidates still fall back to the full list.